When a menu page opens, its animated parts grow back to full width and height, but they end up with a z scale of 0 instead of 1. This happens to the down bar, the title, the view rect, the buttons and the failed page's background board. A flattened z scale leaves these objects with a degenerate transform, which can probably break things like hit-testing on the buttons. After every page's opening animation, these parts should be at normal scale on all three axes, with z at 1, while the animations look the same as they do now.

In OnEnable, ForMenuAnimations collapses downBar, title and viewRect with Vector3.zero. It collapses each button to (0,1,0) so the button can widen in from a thin line. Later, the page call methods use iTween.ScaleTo with only "x" and "y" in the hash, so z is never restored. The same thing happens where bgBoard is zeroed just before its 1.2 s delayed grow, and where viewRect is zeroed again before its 1 s delayed grow. Each of these objects finishes its animation at (1,1,0) or (x,y,0). That is the bug. The hide step touches three axes, but the show step only touches two.

One fix is to add "z",1 to every ScaleTo hash. That spreads the fix across many call sites, and every future tween would have to remember it. It also makes z take part in an animation where it has no visible effect. I would rather change the collapse itself, so that z is never zeroed at all. Zeroing sites become (0,0,1), and the buttons become (0,1,1). The tweens can stay as they are, and the visual timing does not change at all, because z scale does not affect how these flat UI elements look. I still need to check the rest of the file, and any other scripts, for Vector3.zero scale resets on UI objects that only tween x and y back.

Tests should check that z is near 1 once each page settles. On the main page, that means every button plus downBar and title. It also means the ThemeSelection viewRect and the coinStore viewRect, which settle at different x/y scales, 0.85 and 1. Last is the failed page's bgBoard after its delayed grow. The existing x/y scale and position assertions should keep passing unchanged. That confirms the animations themselves are unaffected.